A first-round interview passes no matter which reply the player picks, so the choice means nothing. The result should follow how good the chosen answer is. A reply that scores nothing should fail the interview, show the failure screen and the "未通过" status, and lead to no second round.

Right now the pass check in Page_ChatInterview is `UnityEngine.Random.Range(0f, 1f) > 0f`. That is true almost every time, so nearly every interview goes to ShowSuccessAni. The existing test only covers the success path. I will base the decision on `addPoint`, the score of the chosen option, and treat anything above zero as a pass. A zero score then fails. I am not keeping a weighted random roll, because the player's choice should decide the result and the outcome has to be deterministic to test. While in this file I will also pick the start option with the int overload of Random.Range, whose upper bound is exclusive, so the index stays inside the list.

The new test repeats the existing setup: create, next, resume, next, next, then open the event. It picks option 1, the poor reply that scores nothing. It asserts the "FailedTitle: 失  败" title and that the first-round invitation button is off with the label "未通过". After the next week it checks that the report says "上周参加1次首轮面试" and "没有得到…公司面试官的通知", which shows the failure is recorded and no second round is offered.